Resistance-test status notifications raised for a battery string carry the wrong ids. The string's mode object is built in the constructor while BatteryID and ID are still zero, and it keeps those zeros. Assigning the real ids to the string afterwards does not reach it. Subscribers therefore cannot tell which battery or string a resistance-test change belongs to. The notifications should always report the string's current battery and string ids.

Today the constructor creates m_st_OperatingMode with new StringOperatingModeType(BatteryID, ID). At that point both backing fields are still zero. StringOperatingModeType stores its own BatteryID and StringID as private uint copies and reports them in every ResistanceTestStatusChangeArgs it raises. The ID and BatteryID setters on the string only write m_stringID and m_batteryID. So whatever ids the string is given later, resistance-test events go out with zeros. The comments even describe this as intended, but it makes the events useless for telling strings apart.

I considered building the mode object lazily, or rebuilding it whenever an id changes. Rebuilding would throw away its mode bits and any handlers already attached to resistanceTestStatusChangeEvent, so that is worse. The smallest correct fix is to have each setter also push its value into the mode object. That means widening its BatteryID and StringID fields from private to internal so the outer class can write them. The ushort-to-uint widening is implicit. m_st_OperatingMode is assigned in the constructor before any setter can run, so it is never null there. The constructor comment and the one on the mode constructor need rewording to match.

Elsewhere, other code that reads or relies on those ids staying fixed probably needs a look. A test should create a string, set BatteryID and ID to non-zero values, trigger a resistance-test status change, and assert that the event args carry those values. A second test should change the ids again after subscribing and check that the next event reports the new values.